Regenerating the floor, shadow and grid meshes in the scene controller leaves the previous meshes alive in memory. The same happens when the controller clears its floor objects. Each time the scene dimensions change or the scene is torn down, generated meshes pile up. Old meshes should be released so memory stays bounded.

Right now, inside the ArtboardController.ExecuteWhenValueSetted callback, I assign fresh meshes from GenerateMeshFloor, GenerateMeshShadow and GenerateMeshGrid to the MeshFilter of floorGO, shadowGO and gridGO. The meshes they replace were built at runtime, so Unity doesn't free them when they are replaced. Replacing the reference orphans them until something like Resources.UnloadUnusedAssets runs, if it ever does. The teardown branch guarded by `if (floorGO)` has the same problem: it only nulls the three fields and leaks whatever meshes they held.

In both places I destroy each filter's sharedMesh first. I read sharedMesh rather than mesh because mesh would instantiate a copy just so I could destroy it. Destroy tolerates a null sharedMesh. Teardown checks only floorGO, so I'm assuming shadowGO and gridGO exist whenever it does. Destroy is deferred to the end of the frame, which is fine here because the filters get new meshes right away. A test should show that repeated dimension changes don't grow the live mesh count.